The transporter screens that issue paddy to collection centres currently write their delivery-order progress into the local DeliveryOrder table. That table is meant for the miller's and buyer's delivery orders. Mixing the two means the finalize check cannot tell an open transporter order from an open miller or buyer order, so it shows the wrong message. It also muddles the local totals. Transporter orders should be tracked in their own local table, DeliveryOrderTransporter, and DeliveryOrder should stay untouched when a collection-centre issue is saved.

The DeliveryOrder class wraps one local table. Its constructor passes the fixed name "DeliveryOrder" to Table. update() hard-codes that name in its select, insert and update statements. The select checks whether a DONumber row exists, the insert creates it if not, and the update then writes the HasGvnPady Mota/Patla/Sarna B and W values and Completed. Every collection-centre form builds a plain DeliveryOrder, so transporter orders land in the miller/buyer table.

The columns and update logic are the same for both kinds of order. Only the table name differs, so I would rather not copy the class. I keep the public single-argument constructor pointing at "DeliveryOrder" by chaining to a new protected constructor that takes a table name. update() then builds its SQL from the tableName the base Table probably keeps; that still needs a look. A small subclass passes "DeliveryOrderTransporter". Because it is a DeliveryOrder, the forms can keep their field typed as Data.DeliveryOrder and only change what they construct. The doObj comments in those forms should now say that a save also writes the local DeliveryOrderTransporter row.

The table name goes into the SQL by concatenation. That is acceptable only because it comes from constructors and never from input. The local database needs a DeliveryOrderTransporter table with the same columns; I still need to check the schema and any database upgrade path. The finalize check needs its own "ट्रांसपोर्टर डिलीवरी आर्डर" message for open rows in the new table. Tests should pin three things: after an issue to a collection centre, Completed is '0' in DeliveryOrderTransporter and DeliveryOrder is empty; an open transporter order blocks finalize with the transporter message and not the general one; and VersionNo stays put.